The scroll UI base class has needless clutter: a slot lookup that goes through a throwaway local, casts that add nothing, and extra parentheses. Tidy these spots so the code reads more cleanly, without changing what slots are returned or what percentage the total-count label shows.

`GetSlot` declares `slot` as null, assigns `SlotList[SlotIndex]` to it, and returns it. Returning the indexed element directly gives the same result, including the same out-of-range behaviour. `SetEmptySlot` passes `(short)0` to `SetSlot`. A constant 0 converts to short on its own, so the cast is noise. Before I drop it, I need to check every `SetSlot` overload. If one takes an int second parameter, the bare literal would switch which overload is called.

The percentage line in the label update divides `CurPer` by `(float)(CurSlotCount)`. I want to remove that cast, but it only goes safely if `CurPer` is already a float, which is probably the case. I still need to look at its declaration. If both fields are integers, removing the cast turns this into integer division and the label would usually show 0%, so that has to be confirmed first. Worth pinning in a test: a known `CurPer`/`CurSlotCount` pair gives the same label text as before, and `GetSlot` returns the list entry.